The generated test arena feels cramped in the middle. The two side cover walls sit close to the centre, so cover is bunched together. The "sp" spawn point is far back near the south wall, a long walk from where the fighting happens. I want the side cover spread wider, with the enemy cover points still lining up behind their walls, and the "sp" spawn moved up closer to the action so play starts sooner.

Right now `MapScene` builds a square arena from four boundary walls at ±20. Inside it are three short cover walls: two at x = ±5, z = 3, and one at x = 0, z = 11. It places the "sp" point at (0, 0, -15). It then lays out five "EnemyCoverPoint" spheres: one unit behind each inner wall, plus two at (±12, 0, 12). The two side walls sit only ten units apart, so the cover is clustered around the centre line. The "sp" spawn is also far from every piece of cover.

The fix is a layout change, not a logic change. I move the side walls out to x = ±10 and back slightly to z = 4. I move their cover points to (±10, 0, 5), so each one still sits one unit on the far side of its wall, as before. I push the two outer cover points to x = ±14 so they stay spaced out from the relocated walls. I move "sp" up to (0, 0, -4), in front of the walls. The centre wall at (0, 1, 11), its cover point at (0, 0, 12), and the four `NetworkStartPosition` corners stay where they are. I could rescale the whole map instead, but that would disturb the boundary and the network spawns for no gain.

The things to check are the pairings and the bounds. Each wall is 3 wide, so the wall at x = 10 spans 8.5 to 11.5 and still covers its point at x = 10. The point at x = ±14 is still well inside the ±20 boundary. A useful test would assert that every cover point lies within the arena and sits one unit behind a wall. It should also check that "sp" lies on the near side of the side walls. Anything else that depends on these coordinates, such as AI cover selection, probably deserves a quick look.